The drawing scene can't yet share a screen with the NGUI interface. Its stage sets up the persistent objects itself, and its main camera renders every layer, NGUI included. Scenes that add a UI need to control when the persistent objects are created and keep the UI out of the world view.

Right now SpellCircleStage sets the main camera's orthographicSize to 16, creates the GameManager, calls PersistentObjects, then builds the spell point and the circle. The NGUI setup gives the UI its own root and camera on the "NGUI Layer", and that camera culls only that layer. The main camera still draws everything, though, so the widgets would probably show up a second time in the world view. I'll keep a reference to the camera and set its cullingMask to every layer except UILayer. That way the two cameras each render their own layer and never overlap.

PersistentObjects comes out of the stage so that callers decide whether and when the persistent objects exist. The Drawing test scene registration now calls PersistentObjects itself before SpellCircleStage. Any other scene that relies on the stage for them still needs checking. A test should load the circle scene and confirm the spell circle is still found with no exceptions. It should also confirm the main camera's mask excludes the UI layer.